The generated ICWS interaction code stops compiling once any namespace called `System` exists under `PELMEDEX.ICWS`, for example one produced for a resource group with that name. Generated files refer to framework types by partly qualified names such as `System.Net.HttpStatusCode` and `System.Threading.CancellationToken`. Inside `PELMEDEX.ICWS.Interactions`, the compiler resolves those names against the local namespace first. Generated code should always reach the real framework types, whatever namespaces the project or future resources add. Runtime behaviour, including how status codes are handled, must stay exactly the same.

Each generated response class in `PELMEDEX.ICWS.Interactions` checks `StatusCode` against `System.Net.HttpStatusCode` members. It uses them in `PerformOn...` methods such as the exact-200 check, 404, 403, 400, 401, 410 and 500, and again in the switch inside `PerformDefault`. `IsSuccessStatusCode` takes a `System.Net.HttpStatusCode` and treats 200 up to but not including 300 as success. The continuation that builds the response passes `System.Threading.CancellationToken.None` alongside `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`. The `StatusCode` property and the `Action<System.Net.HttpStatusCode>` handler parameters also use the partly qualified form.

The problem is name lookup. For a dotted name like `System.Net.HttpStatusCode` written inside `namespace PELMEDEX.ICWS.Interactions`, C# looks for the leading `System` starting at the innermost enclosing namespace and walking outward. It checks `PELMEDEX.ICWS.Interactions`, then `PELMEDEX.ICWS`, then `PELMEDEX`, and only then the global namespace. If a namespace such as `PELMEDEX.ICWS.System` or `PELMEDEX.ICWS.Interactions.System` exists, it wins, and `System.Net` then fails to resolve. The generator cannot know ahead of time which resource groups will exist, so it probably has to guard against this in every file rather than wait for a collision.

The fix I want is to prefix every partly qualified framework reference in generated output with `global::`. That includes `global::System.Net.HttpStatusCode`, `global::System.Threading.CancellationToken` and, in the resource classes, `global::System.Threading.Tasks.Task<...>` and the `GeneratedCode` attribute. I considered a `using` alias such as `using Net = System.Net;`. That adds a new identifier to every generated file that could clash in turn, and it changes how the code reads. I also considered renaming the offending namespace, but that only fixes today's collision and depends on resource names the generator does not control. `global::` is the standard, zero-cost answer for generated code and does not change the compiled output.

Some names do not need changing. Short names that come from `using` directives, such as `Exception`, `Action`, `TaskContinuationOptions` and `TaskScheduler` in these files, are different. Directives at the top of the compilation unit resolve from the global namespace, so they are not hijacked the same way. I will leave them as they are. Where a file spells out `System.Threading.Tasks.TaskScheduler.Default` in full, as the query-posts resource does, it does need the prefix. Only the qualification changes. Every comparison, the switch cases and the 2xx range check stay as they are, and 0 still counts as failure before the continuation sets it.

Because these files carry the "ICWS Resource Generator" attribute, the real change belongs in the generator templates. The response, interaction and resource templates all emit these names. After that I regenerate all the files, which is why many nearly identical files change together. Any hand-written partial classes or extensions that write `System.` inside these namespaces probably need the same treatment, and I still need to check for them. Otherwise they will break as soon as the shadowing namespace appears.

For a test, the clearest check is to compile the generated output with a dummy `namespace PELMEDEX.ICWS.System { }`, and ideally one under `Interactions` as well, in the project. The build should succeed. A generator-level test could also assert that the emitted source has no `System.` reference without the `global::` prefix. Existing behavioural tests should still pass unchanged. These include 204 reaching `PerformOnSuccessResponse` but not the exact-200 handler, and unlisted codes reaching `PerformDefault`.